Once every mutation is owned, the buy-mutation button still looks like a normal purchase, and buying the last mutation of a set gives no feedback. The button should read "MAX" when nothing is left to buy, and completing a set should show a banner.

The GameManager setup code already rebuilds the artifact row's upgrade button and adds the missing shop and coop components to the UI. The buy button has a zeroCostText label, but nothing fills it, so once the cost hits zero it shows no localized text. In the same change, CalculateBuyArtifactCost returns 0 once artifactsCount reaches the number of artifacts. That zero-cost state is the "all owned" state, so I set the label's text once at setup from Evmevan.Language.Get("ui_text_artifactmaxbutton", "Game"), next to the other UI wiring. This works like ArtifactManager setting its banner text at init. Recomputing the label on every refresh is not needed, because the text never changes.

Other pieces land alongside this. ArtifactManager plays the set-complete effect when the bought mutation's set is fully owned. SellArtifact returns zero for an unowned mutation. The sell popup disables its buttons during the relic flight and then closes. A test should start with every mutation but one owned. After buying the last one, the banner shows and then clears, and the button reads "MAX". Another click on the button should leave the relic count unchanged.